In the license demand counting code, the boolean `queryPatterIsEmpty` holds true when a count query pattern is present, so its name says the opposite of its value and is misspelled. This misleads readers of the branch that runs the count query. The name should match what the flag means, with no change in behavior.

The method sets `queryPatterIsEmpty` to `!string.IsNullOrEmpty(demandCountQueryPattern)` and then runs the `LCMLicenseDemandClassBase` count request only when that flag is true. The comment above it reads "The query runs only when a pattern was chosen", so the logic is correct and only the name is inverted. Anyone reading `if (queryPatterIsEmpty)` would think the query runs for an empty pattern. That reading could lead someone to "fix" it by flipping the condition and so create a real bug. I am renaming the variable to `hasQueryPattern` and keeping the negation and the condition exactly as they are.

I could instead drop the local and test `string.IsNullOrEmpty` inline. A named flag still reads well next to the comment, though, so I am keeping it. The variable is local, so no callers change. Other parts of this cleanup rename similarly unclear locals, such as `umgcKey` and `froLicenseDemandRule`, without changing behavior. Since nothing changes at runtime, the existing behavior is what a test should confirm. With a null or empty pattern, no count request is issued. With a non-empty pattern, `string.Format` fills in `countColumnName`.